Blacklisting an anonymous website visitor mid-chat should close the visitor's conversation with the "blocked by extension" close reason and disconnect the visitor. Today visitor chats are not handled as outside conversations, so no result is recorded when the conversation is closed.

In ChatManager, the sender's RecipientType decides whether a message opens an outside conversation. Only CRT_brivoliaBridge and CRT_External set `external`. Such a conversation gets a chat_results row, which the close path reads, and it skips the queue take-over check. CRT_Anonymous visitors fall outside that check, so their chat looks internal. When a visitor is blacklisted, closing the chat probably has no chat_results row to write its close_reason into. I will add CRT_Anonymous to the same `is` pattern instead of special-casing visitors in the blacklist code. A visitor really is an outside party, so it should also skip the take-over check. I will update the comment to say why the flag matters.

A test should have a visitor message an extension and then have the extension send RequestBlacklistAnonymous. It should check that chat_results.close_reason equals ECCR_BlockedByExtension. A second blacklist request should then report that the client cannot be found. I still need to check the `#if !MYPHONESERVER` branch to see that it treats visitors the same way.